The values of the shared AddressType enumeration do not line up with the address kinds they describe. Nodes show up under two names, Equipment in some places and Node in others. Measured links are called MeasuredLink even though they are passed around as a LinkAddress. Readers cannot tell which value matches which address class, and code that checks for "a node" can silently miss one of the two spellings.

Every place that tests an element's address type should use one consistent set of names, each named after the address class it stands for. The views that select, highlight and delete nodes, cards and ports must behave exactly as before.

In this file, AddressType decides three things. After filling, an element is selected only if it is an Equipment or a Card, so a new port is not selected. When a selection is added or removed, a Port is swapped for its Parent, because only cards and nodes have graph items. When a child is removed, the EquipmentItemTag is updated only for a Card. Other files test the same enum for Node, MeasuredLink and Connection. So one concept has two names here, and link rows carry a name that differs from the LinkAddress type they are handled as.

I want the enum to name each value after its address class: NodeAddress, CardAddress, PortAddress, LinkAddress and ExternalLanAddress. Every comparison then needs to move to the new names. I could keep the old names as aliases, but that leaves two spellings for one value, which is the ambiguity I am trying to remove. A clean rename also makes the compiler point at every caller.

The risky spot is Equipment turning into NodeAddress. That is only correct if Equipment and Node really meant the same thing, and I still need to confirm that in the enum's definition and its other uses. If Equipment also covered something else, the "select after fill" rule would change for that kind. Connection becoming ExternalLanAddress in the LSP loops needs the same check.

Tests should pin down that filling a new node or card selects it and a new port does not, and that selecting or deselecting a port highlights or clears its parent. They should also pin down that removing a card still updates its EquipmentItemTag, and that the SNMP type mapping still skips the excluded card and port types.